The Export command on the main window does nothing when the active child window is the pump (F_NasosSKV, F_NasosII) or reservoir (F_Rezervuar) calculation form. Users want export to open Excel with that form's grid, column headers and values, just as the KNS form already does.

In F_Main's export handler, a Select Case on the type of ActiveMdiChild routes export to the right form. F_KNS calls its own Export_Excel. The pump and reservoir forms have no case, so nothing happens and no error appears. Each of these forms has a grdData grid and its own Excel template resource: Exp_Nasos, Exp_nasos_II and Exp_reservuar. I could give each form its own Export_Excel as F_KNS has. But all three only need headers on row 1 and rows below, so I'll add one Export_Grid helper in M_Code. It copies the template into the Spec folder under My Documents, fills the first sheet and shows Excel.

Some edge cases. The Spec folder may not exist yet, so the helper creates it, and F_KNS.Export_Excel should too. Column letters come from ChrW(65 + c), which only works up to column Z. Failures fall into the existing Catch and show a MsgBox. A test should open the reservoir form and add a row. Then it triggers tsExport and checks that the exported output holds each row's cell values and the fifth column's header text.